When the ringer list is limited to current ringers, each ringer's last performance is taken from every peal in the database. This includes peals after the date the names are being shown for. Entering an older peal should judge "current" by that peal's date, not by later ringing.

The ringer list code already computes renderingDate, which is the peal's date or today's date. It uses that date for names but not for the current-ringer subset. LastPerformances walks every peal body and records the latest date each ringer rang, as ringer or strapper. Its summary comment even says "up to the rendering date", but nothing enforces that. So a ringer who rang once in 2022 counts as recently active when a 2021 peal is being entered, and someone who was current in 2021 may be judged by a gap that did not exist yet.

The fix is to pass renderingDate into LastPerformances and skip peals dated after it. The comparison is <=, so a peal on the same day still counts. This keeps one filtering point rather than adjusting dates afterwards. I should check that every peal has a valid date to convert, and that Linq's Where is available in this file. A test should enter a peal dated before a ringer's only later peal and confirm the subset treats that ringer by the earlier date.